After switching from two players to one, player 2's stats stay on screen with stale values. Switching back to two players may not bring them back either. Player 2's stats should appear only in a two-player game and be current at the next refresh. Player 2's deaths should also be counted when its ship is destroyed.

Today `playersChanged` sets the number of players on the model, enables player 2's ship and colour controls only for two players, and starts a new game. It never touches `mPlayer2Stats`, so in a one-player game that label keeps its last text. The window keeps the last shown values, such as `mP2Lives`, and probably redraws player 2's stats only when the model reports a change. After going back to two players a fresh game can report the same values, so the refresh skips the label and it stays blank or stale. My fix is to clear the label text when the player count changes and set `mP2Lives` to -1. That value can't be a real lives count, so the next refresh with two players should see a change and redraw. Resetting one kept value should probably be enough, but it still needs a look at how the comparison works.

Separately, the model raises `mP1Kills` when player 2 is destroyed but never increments `mP2Deaths`, so that needs fixing too. I also make `mPlayer2Stats` internal so tests can read it. A test should pin these down. With two players, a tick shows "Lives: 2". Switching to one player and ticking leaves the label empty. Switching back and ticking shows "Lives: 2" again. Destroying player 2 then gives "Deaths: 1" for player 2 and one kill for player 1.